Sorting in the library unit list misbehaves whenever some entries have no master unit data. Each sort comparer reports such an entry as "smaller" no matter which side of the comparison it is on. That contradicts itself, so the resulting order is unpredictable and can change from one sort to the next. The sort may also fail outright. Entries without a master unit should land in a stable place after all entries that have one, and among themselves they should appear in guide-number order. This should hold for every sort key and for both ascending and descending order.

In the library list view, each sort mode passes a comparison lambda to the sort. Each lambda looks up the master unit for both entries through MasterDataManager.GetUnit using item_id. Whenever either lookup returns null, the lambda returns -1 right away, before any check of _order or of the field being sorted. The comment on the first comparer says outright that such entries "return -1 whichever side they are on".

That behaviour is the bug. If a has no unit, compare(a, b) is -1, but compare(b, a) is also -1, so each element counts as smaller than the other. Two missing entries compared both ways give the same contradiction, and even an element compared with itself is not zero. A comparison that is not antisymmetric makes the sort's output depend on the algorithm and the input order. With a List.Sort-style introsort it can also throw an InvalidOperationException about an inconsistent IComparer, or leave the list out of order. Users probably see the list shuffle, or items in odd places, once unreleased or missing units are in the data.

I want a total order for these cases. When exactly one side is missing, that side goes last: return 1 if a is the missing one, -1 if b is. When both are missing, fall back to a.no - b.no, so those entries sort by guide number and the order is deterministic. The "both present" path falls through to the existing comparisons unchanged, because the null guard only fires when at least one side is null.

One thing I considered is putting the missing entries at the front, or making their position follow the ascending/descending choice. I prefer always last. Entries without data are not meaningful to rank by rarity, level, or the other keys, and keeping them at the end means the direction toggle leaves them in place. So this check deliberately stays ahead of the _order branch and does not flip. Ordering the missing entries among themselves by no matches the guide-number ordering the view already uses, so they look orderly. Subtracting ints is fine here as long as guide numbers are small and non-negative, which seems likely, but I should check the type of no.

The same guard is copied into every sort case in this method, nine in total. Every copy needs the same fix, or some sort keys will still break. The comment on the first one should describe the new rule. I am leaving the rest of each comparer alone. Whether the "both present" branches have their own tie-breaks is a separate question that still needs a look, but it is out of scope here.

Tests should build a list mixing valid and unknown item_ids and run every sort type in both orders. Each run should finish without throwing and produce the same output regardless of the input permutation. Every unit-less entry should come after every entry with a unit, and the unit-less entries should be in ascending no. A direct check that compare(x, y) and compare(y, x) have opposite signs for every mixed pair, plus a zero result for an unknown entry compared with itself, would pin down the contract directly.